The slot test suites each declare their own copies of the fixed reel grids they force onto the math tables. There is a losing grid, a small line win and a three-scatter grid. MissionTests and SlotTests both define Loss and Scatter, SlotTests also defines Small, and RulesTests writes the losing grid inline. The copies can drift apart without anyone noticing, and a test in one suite can end up exercising a slightly different outcome from the matching test in another. I want these grids defined once and shared by every test suite, so all tests agree on what a loss, a small win and a scatter look like.

Right now MissionTests has its own static readonly Loss and Scatter arrays, each built with Play.Grid. SlotTests has the same two plus Small. RulesTests passes an identical losing grid straight into Play.Table. The values match today, but nothing keeps them matching. If I tune one test's scatter layout, for example, the others silently keep the old one. Every test file already goes through the Play helper class to enter stages, spin and force tables. That makes Play the natural single home for these fixtures.

So I'll move Small, Loss and Scatter into Play as public static readonly fields built with its own Grid method. In MissionTests I'll drop the local fields and point every Play.Table call at Play.Loss or Play.Scatter. SlotTests gets the same treatment, including the LineWins and Scatters assertions that go through Play.Cells. RulesTests' inline grid becomes Play.Loss. The alternative would be a separate shared fixtures class. Play is already static and referenced everywhere, though, so another class would add a name without buying anything. The one-off grids in the LineWins rule test stay inline, because they exist only to check a single rule.

One edge to keep in mind: these are readonly references to mutable int arrays. If Play.Table or Cells ever modified the grid it was handed, sharing would leak state between tests. I should check that those paths only read. The tests themselves are the safety net here. The mission reward, the level-up notice, autospin, free spins and LineWins returning 2000 for Small and Scatters returning 3 for Scatter should all behave exactly as they did before. Once the grids live in one place, that one definition is what those assertions pin down.